The view models that push headset settings over HCI use an inconsistent command vocabulary. Some settings go out as an "inquiry" or "command", others as a generic "device setting". Several IDs are opaque, such as "set param from part2", or named unevenly, such as BTSound next to IncomingPermission. Reading a call site does not tell you whether it reads or writes, or which setting it touches.

I want every request expressed as a plain read or write of a clearly named setting. Behaviour on the wire must stay the same. The goal is code that is easier to audit and extend.

In this view model each setting property setter stores the new value, logs it through Logger.Current.MdrSetting, and then calls mainViewModel.SendHciCommand with EVENT_TYPE.COMMAND and a setting-specific EVENT_ID. Examples are AutoPowerOffSetting, LedSetting, NcToggleSetting, NcStartupMode, BTSound, IncomingPermission, BTStartupMode, VpLanguageSetting and GuidanceSetting. The assignable-settings dialog works differently. If capability data is needed, it installs a one-shot OnReceived callback on assignableSettingsCapability. It then sends an INQUIRY for the capability, and the callback sends an INQUIRY for AssignableSettings and clears itself. Otherwise it sends the settings INQUIRY directly. If the dialog returns true, it sends a COMMAND for AssignableSettings.

The problem is vocabulary, not behaviour. A sibling view model writes mic volume, sidetone, mix balance and headphone volume with EVENT_TYPE.DEVICE_SETTING. Its IDs name a direction or a storage block rather than a setting: SET_MIC_VOLUME, SET_PARAM_FROM_PART1, SET_PARAM_FROM_PART2. So the same kind of operation, writing a headset setting, is spelled three ways. In some IDs the verb is baked into the ID itself, which duplicates the event type. I want the event type to carry only the direction, read or write, and the ID to name only the setting, in one consistent upper-case style.

I am not keeping the old names as aliases next to the new ones. Two spellings for the same request would bring back the confusion I am trying to remove, and the compiler is the cheapest way to find every call site. Each site maps mechanically. INQUIRY becomes the read type, and COMMAND and DEVICE_SETTING become the write type. Each ID gets a descriptive name, for example BT_SOUND_QUALITY, INCOMING_PERMISSION_SETTING and ASSIGNABLE_SETTINGS_PARAM. In the other view model the part2 writes become AMB_SETTING and the part1 volume write becomes HEADPHONE_VOLUME_SETTING. That file also drops a using directive that probably served only the old constants.

A few spots need care. The capability-then-param chain in the dialog must keep its order and its self-clearing OnReceived, so only the constants change there. NC_TOGGLE_SETTING is sent from three separate setters (nc, ambient, off enable), and all three must map to the same ID. The part2 write is likewise shared by the ambient, outside-level and voice-focus setters. The cancel path must still avoid sending a write.

The real risk lies outside this file. Whatever in mainViewModel turns an (EVENT_TYPE, EVENT_ID) pair into bytes must produce exactly the packets it produces today. Collapsing COMMAND and DEVICE_SETTING into one write type means that code can no longer branch on the type to choose between the two families. It probably has to decide by ID. I also need to check the response parsing that sets flags like hsMicVolumeResponseWaiting or fires OnReceived, and any logging or switch statements keyed on the old names.

Tests should pin down the wire format rather than the names. For every setter, the bytes sent should be identical to those sent for the matching old pair. The type and ID that the setter passes should be checked too. Opening the assignable-settings dialog should send the capability read first, then exactly one param read, and a second open should not re-run the callback. Accepting the dialog should produce one write, and cancelling should produce none. The mic volume retry loop should still wait on the same response after the type change.